Picking up a bonus coin credits the player twice. The bonus amount goes into the saved coin total once directly and again when the display adds it. A bonus coin should credit its bonus exactly once and still show the popup, so coin totals stay correct.

In the bonus branch of collected(), the bonus is computed as value × 1.5, rounded down with Mathf.FloorToInt. The code then calls Resources.coinAdjust(addedCoins), adds the amount to levelManager.coinsEarnt, and sends AddScore to coinDisplay. The existing doc comment already says AddScore adjusts Resources itself, so the bonus lands in the saved total twice. The normal branch does not have this problem: it adjusts coins directly and never sends AddScore.

I could keep the direct coinAdjust and stop sending AddScore, but that drops the popup, which the bonus path is meant to show. So I'll remove the direct Resources.coinAdjust call from the bonus branch and let AddScore do the crediting. levelManager.coinsEarnt stays as it is, because it tracks earnings for the level and is separate from the saved total. I'll also update the doc comment. A test should pin down that collecting a bonus coin of value 15 raises the saved coin total by exactly 22, not 44. It should also check that normal coins still raise the total by their value.